The topology-reading code in the setup project carries dead weight that clutters it and draws compiler warnings. There is a temporary variable used only once to log StdErr, and an XmlNamespaceManager that is never used. I want this cleaned up with no change in behaviour.

In vGetToplogy(), LCSCMD.EXE's StdErr is read into the local p_s2, and that local is used only in the next vLog call. I can log tStdErr.Result directly. The log text stays the same. It still blocks on the task result at the same point, before process.Close(). Further down, after xml.LoadXml(strXml), an XmlNamespaceManager is built from the NameTable but never passed to anything. Every SelectSingleNode call, including the query on configData/level[@name='global'], takes only an XPath string. So the manager can go, and queries and null handling stay as they are.

This is part of a wider tidy-up across the project. The other files drop unused locals, redundant ToString calls and unused exception variables. The tidy-up does not touch control flow or the catch that leaves strXml unchanged. A test only needs to confirm that the StdErr log line and the parsed SIP domain data are the same as before.